In the item-initialization handlers of the category list screens, the local that holds the 1-based page number of the current item is called `index`. That reads like an item position and is easy to confuse with `realIndex` and `wrapIndex`. Give it a name that says it is a page, with no change in behaviour.

`OnInitializeItem` works out `realIndex / 30 + 1`, which is the 1-based number of the 30-item page the item belongs to, and stores it in a local named `index`. When `realIndex % 30 == 25` and that number is at least `LoadPageID`, it calls `AssetsManager.LoadCategory` for the next page and sets `LoadPageID` to that number plus one. The name `index` next to `realIndex` and `wrapIndex` suggests an item position, which makes the paging check harder to read and the `+ 1` easy to misread. I'll rename it to `page` and keep every expression the same.

This is only a rename, so the prefetch offset, the page size, the `LoadPageID` guard and the arguments to `LoadCategory` all stay as they are. The same handler is repeated in the sibling list classes (category levels 1, 2 and 3), so I'll rename it in all three to keep them matching. No new test is needed beyond checking that scrolling still requests each next page exactly once.